Test teardown must return the store bridge's callbacks to how they are when the game launches. Every InAppsManager a test creates subscribes to every purchase, so later tests see old managers grant a purchase again. Each test must start clean.

End() is meant to reset shared static state between tests. For AlleTro.Bridge it assigns null to OnBillingConnected, OnRetrieveProductFinished, OnTransactionComplete and OnProductConsumed. Those members are probably static events. From outside the declaring class an event can only be added to or removed from, not assigned. So the handlers each InAppsManager attaches stay on the bridge and pile up across tests. One purchase then fires every leftover manager, and each grants the product again. I cannot unsubscribe from here because the test helper holds no reference to the managers or handlers other tests made.

I will clear the private static backing field behind each of the four names with reflection. I am not adding a public reset hook to the bridge, because this file is the only one I am touching. The catch is that reflection is tied to the names. If a member gets renamed, GetField returns null and SetValue throws, so teardown fails loudly instead of silently leaving handlers in place. I will leave the InAppsManager statics as they are. A test should create two managers in separate tests, fire one transaction, and check that the product is granted exactly once.